Two problems in the arcade soccer spawner. A shoe round that follows a Banana or Thunder round spawns its balls with the previous round's style, and it should play as Normal. After a reset, spawns still queued from a special round can land in the new game. Both should be fixed.

In SoccerManagerArcade_Old, the late-game roll calls ProcessSpawnShoeGRP when Random.Range(1, 100) is above 90 and playingTime is above 20. It never touches `style`, so whatever a banana or thunder roll set before stays in force and the shoe balls inherit it. The smallest fix is to set style to BallStyle.Normal right before that call. Trying to carry a separate shoe style through would be more work, and the shoe round has no style of its own anyway. Reset clears liveSoccers and flips canSpawn, but delayed Invoke calls from a special round probably keep firing afterward. Calling CancelInvoke on every live instance via FindObjectsOfType drops them. Canceling only on the calling instance would not do it, because Reset works on shared static state and any manager may have spawns queued.

The Arcade and Endless managers have the same two gaps and get the same treatment. Tests should cover two things. First, that a shoe round after a non-Normal round yields only Normal balls. Second, that after running late into a game and calling Reset, a fresh start ends up with a single ball instead of stray queued spawns.